Tidy the template skin provider code: a couple of methods park their result in a throwaway local only to return it on the next line. This is part of a wider cleanup of the provider layer aimed at readability. Behaviour must not change at all.

Two methods here build a query and then copy the outcome into a temporary before returning it. The paged skin list applies optional Skip and Take and then stores the ToList result in lst. GetTemplateSkinSingle projects into TemplateSkinDto and stores FirstOrDefault in detailTemplate. Neither temporary is inspected, changed or logged, so it only adds noise. The same kind of sweep is going on across the other provider files, renaming vague locals like temMod and objTemp and dropping an unused list, so I want this file to match.

The fix is to return the expressions directly. ToList and FirstOrDefault run exactly as before, so materialisation and the null result when no skin matches both stay the same. The comment about returning null stays beside the return. There are no signature changes and nothing for callers to update. An existing test, if any, should still show that a missing skin and template pair gives null and that skip and take page the list the same as before.